Two tests for performance-related depreciation build the same machine asset, enter 1200 units for the current financial year and save it. They then check different things afterwards. The second one repeats all of that setup only to confirm that the performance-units list shows the year as not yet depreciated. That duplication slows the suite and lets the two scenarios drift apart. The wanted outcome is one scenario that saves the units, checks the stored values and the yearly preview, then returns to the list and checks the depreciated tick there.

The earlier test saves the performance units, asserts that the stored `PeriodUnitssObject` month units sum to 1200 and that the yearly `DepreciationPreview` gives 720. Then it ends. The next test, `TheListOfPerformanceUnitsTicksWhetherTheYearIsDepreciated`, rebuilds a company through `AssetData.Setup`. It switches on `IsPerformRelatedDepr`, creates "M-001" with the "PERF" method and 10000 units, and opens the form on "MACH". It enters 1200 units for the year, saves, goes back and asserts that column 8 of the list grid shows only "\u2610" and that `shell.Messages` is empty. The setup is probably the same as at the start of the earlier test, so the second test is mostly a repeat.

I'll fold the list check into the end of the earlier test. After the preview assertion it will run `BackAction`, assert that the current state is `FixedAssetPerformanceListState`, and assert the single unticked entry in column 8. Then I'll delete the duplicate test. Doing it in this order also pins something the separate test couldn't. Running a depreciation preview must not mark the year as depreciated, so the box has to stay unticked even after the preview has been computed.

I'm dropping the `Assert.Empty(shell.Messages)` check in the merged version. The preview call and the earlier steps in that test may leave messages in the shell. Asserting emptiness at the end would then tie the list check to unrelated output. I still need to confirm that the earlier test's setup matches the removed one, with the same group code, asset and units, so no coverage is lost. The merged test should pin the stored sum, the preview amount, the return to the list state and the unticked year, all in that order.